The virtual folder IDs for the quick-access root, unread and inbox entries are hard-coded as -100, -99 and -98. The folder-building code and several views each repeat these literals. This makes the view checks hard to read, and it lets the IDs drift out of sync between the code that creates the folders and the code that recognises them. Each ID should have one shared, named definition.

Today the folder list builder inserts three virtual entries. The quick root gets virtual ID -100 and ParentFolderID -1. Unread gets -99 and inbox gets -98, and both hang under -100. Elsewhere, the views compare CurrentFolderId against -98 to allow dragging mails out of the virtual inbox, and against -99 to block moves out of unread. Nothing ties those numbers to the ones assigned here, so a reader has to know by convention what -98 means. I'll add shared named constants in the BLL namespace for root, unread and inbox. I'll use them both where the IDs are assigned and where the views test for them, rather than adding per-file private constants, which would duplicate the problem. I'm leaving the -1 parent alone; it means "no parent", not a virtual folder.

The values must stay exactly -100, -99 and -98. Any persisted or compared IDs elsewhere probably still rely on them, so I need to grep for remaining bare literals, and the comments that cite -100 and -98 are worth updating too. A test should check that the built list puts unread and inbox at positions 1 and 2, parented to the root ID. It should also check that drag permission still works for the virtual inbox.